The header comment on the light bird's bullet script has uneven line lengths. One line runs well past the width of the lines around it, and the next lines are short. The comment should be rewrapped to a consistent width so it reads cleanly, and its wording and meaning should stay the same.

The block comment at the top explains the bullet. Wait runs on each firing. It clears Hit, gives the bullet LifeTime seconds, then puts it away and lets Rima fire again. Entering an "Enemy"-tagged object sets Hit, which stops RimaMovement steering it, stops its body and collider, and plays BulletSmoke. The enemy applies damage in its own "LightBullet" handler. Someone likely inserted the parenthetical about a dead enemy into that paragraph without rewrapping it. That left one overlong line followed by shorter ones.

I'll reflow only the sentences from "When the bullet enters..." to the end so they match the width of the first two lines. Every word stays as it is, so the comment says exactly what it said before. The first two lines, the parenthetical and the using directives stay untouched. This is comment-only, so behaviour doesn't change and there's nothing to test. I'll just check that no identifier name is split across a line break.